The interface type in OA_InterfaceOptions is being renamed from ORIS_Interface to DORVOTRO_Interface. FormAccountStatement still declares its field and both constructor parameters with the old type, so it no longer matches the renamed type or its callers. The same holds for the other forms that take this interface, such as FormMacroTransactions, FormEmployeeDepartment, FormBinaryDocuments, FormBankTransfersTreasuryCodes and FormFixedAssetsStatementDetailed. The account statement form should accept and store the renamed interface, and its documentation should use the new name. Its behaviour should stay as it is, and it should build together with the rest of the project.

FormAccountStatement keeps a private field MyORIS_Interface typed as OA_InterfaceOptions.ORIS_Interface. It has two constructors. The short one takes the show mode, the active database and pORIS_Interface. The long one also takes the DPCC struct, the account, and optional flags such as pReadStartBalanceRecords, pExcludeOA_TransactionsID, pIncludeBalanceDateTransactions and pShowChooseButton. Once the type becomes DORVOTRO_Interface, all three of these type references stop matching. The XML doc comments on the field and on both pORIS_Interface params still name the old type as well.

I am changing only the type in these places. I will leave the field name MyORIS_Interface and the parameter name pORIS_Interface as they are, which matches what the sibling forms are doing. Renaming those identifiers too would spread the work across every usage in the constructor bodies and the rest of the class. It would also change the named-argument surface for any caller that passes pORIS_Interface: by name. Keeping the names means the constructor bodies and the other uses of MyORIS_Interface in this class need no edits. I will update the summary and param doc text to say DORVOTRO_Interface so the documentation does not point to a type that no longer exists. The optional parameters keep their defaults, so positional callers are unaffected.

All of this depends on the renamed type actually existing in OA_InterfaceOptions. That definition and every place that constructs FormAccountStatement probably still need a look, to confirm nothing passes or casts to the old name. Beyond a clean build, a test should construct the form through both overloads with a DORVOTRO_Interface instance. It should confirm that the instance is the one stored in MyORIS_Interface and that the default arguments behave as before.